The duration editor's frame-borrowing decrement computes one frame's length from FramesPerSecond using a bare 10000000 literal for ticks per second. The number is unexplained and easy to misread or mistype. The code should state this unit conversion in a self-describing way that matches .NET's own definition, with no change in behaviour.

In the decrement path, when the duration is longer than one frame, the code builds a one-frame TimeSpan from (1.0 / FramesPerSecond) * 10000000. It uses that value twice: once for the guard that decides whether to borrow from the previous second, and once for the subtraction from the whole-second boundary. The literal is the number of 100-ns ticks in a second, which is exactly what TimeSpan.TicksPerSecond defines. Using the framework constant makes the intent plain, removes any doubt about the zero count, and keeps both uses in step. I'm not adding a helper for the frame length, since this is a readability fix confined to these two expressions.

Behaviour stays the same because the constant has the same value as the literal. The cast to long still truncates as before, so odd rates still round the same way. A test should check that at 25 fps, 00:00:05 decrements to 00:00:04.960. It should also check that a value at or below one frame skips the borrow branch and falls back to the base decrement.